Toolbar script functions that read a first argument throw when called with no arguments at all, instead of quietly doing nothing as their comments promise. Setting visibility, label or enabled state, and looking up a menu entry, should tolerate an empty argument list the same way they tolerate a wrong-typed first argument.

Today the visibility handler and SetLabel both read arguments.GetValue(0) without checking the array's length. A wrong-typed value is already handled, since the as-cast yields null and the method returns early. A script call with zero arguments never gets that far: GetValue(0) on an empty Array throws before the null check runs. The comments say a missing argument leaves things unchanged, so the real behaviour contradicts them. I plan to guard the read with arguments.Length > 0 and fall back to null. That routes the missing case into the existing early return, and it avoids wrapping the call in try/catch, which would also hide unrelated failures.

SetEnabled and GetMenuEntry in the sibling toolbar file read argument 0 the same way, so they need the same guard. Tests should call each handler with an empty array and check that nothing throws and no callback fires. They should also confirm that valid arguments still work as before.